The private helpers in this pinball test class are scattered between the tests. Rest, Guide, AimAt, PutBallOn, ComboText and Alpha each sit just after the test that first needed them, and some have no summary comment. A reader cannot see at a glance which helpers exist, and a later test that reuses one has to find it somewhere earlier in the file. Also, the comments in the bumper test describe the squash of the powered bumper's visual in the wrong step. Gather the helpers in one documented place and make those comments match what each step checks. Test behaviour must not change.

Near the top of the class there is already a group of small private static helpers: Sound, V and Angle. The rest of the helpers are spread through the file. Rest follows the launch test. Guide and AimAt follow the flipper test. PutBallOn and ComboText follow the bumper test. Alpha follows the combo test. Each one was placed where it was first needed, but several tests use them. ComboText, for example, is read in the combo test, after its definition. Finding a helper means scrolling through unrelated test bodies, and Rest, ComboText and Alpha have no summary at all.

I will move all six into the existing helper block, right after Angle, and remove them from between the tests. They are static members of the same class, so where they sit in the file does not change how they compile or run. I will keep their bodies exactly as they are. That includes AimAt's low-arc solution using PinballLauncher.MaximumLaunchSpeed and the ball's scaled gravity, its early Vector2.up return when the horizontal distance is under 1e-3, and PutBallOn placing the ball 0.5 below the bumper with an upward speed of 2. The point is a pure reorganisation. Reworking any helper while moving it would mix a behaviour change into what should be a no-risk tidy.

While I am there, I will give every helper in the block a one-line summary, including V and Angle. V formats a vector with invariant culture so a failed assertion shows its numbers. Angle measures the angle from vertical, positive to the right. Rest gives a flipper's turn in degrees from level. ComboText returns the HUD combo line, which is empty without a combo. Alpha reads a presentation image's alpha. Guide and AimAt already had their summaries, and PutBallOn already had its own, so those move unchanged.

I considered an alternative: a separate static helper class or a partial class file. I rejected it because it changes more than is needed, splits the test's context across files, and the class already has a natural helper section at the top. Keeping everything in one place inside the class is the smallest change that solves the readability problem.

The bumper test's comments are the only other edit. The first block's comment currently lists the squash of the powered bumper's own visual alongside the value, the flash and the kick. The assertions right after it check the score of 25, the combo text, the sound, the accent alpha of 0.35 times 1.8, and the velocity against 4.76 plus 4. I will drop the squash from that comment. I will add it to the next comment, which covers the ball meeting the bumper again inside 0.16 s. That comment will say the visual squashes and the flash ends during that window, and that counting afterwards raises the combo to COMBO 02. The assertions in that stretch probably do check the squash and the flash ending, but I need to re-read them to be sure the new wording matches.

No test needs to be added or changed. The check is that the suite builds and every existing test, including the EngineHost.ErrorCount assertions of zero, passes exactly as before. I also need to confirm that nothing else in the class referred to these helpers in a way that depended on their position, and that no duplicate definitions remain after the move.